The status-change handler in this view is hard to read and review. Nearly every control lookup is wrapped in an explicit cast to a base type such as Panel, Visual, Layoutable or InputElement. Event handlers are wrapped in explicit delegate construction, booleans are written as new bool?(false), and locals carry meaningless names like id and flag. This noise hides the real logic of resetting canvases, sizing the preview thumbnail and enabling the compare button, so bugs are easy to miss. Please make the handler read plainly without changing what it does at runtime.

The handler does three things. If an error comes in, it replaces editState with a fresh RemoveMarkViewModel, sets it as the DataContext and rewires StatusChanged. Otherwise it switches on args.Status, which clears canvases, resets the undo stack, unchecks two check boxes, resets ZIndex values and computes the AnimationChange offsets. Case 5 pushes one undo entry listing every SmartModelControl on the 9148 canvas. At the end it decides ContrastBTEnabled and whether the 9182 preview image is visible. The logic is fine to follow once the noise is gone. The difficulty is the noise: every this.Get<Canvas>(...) is cast to Panel before .Children, every Image is cast to Visual or Layoutable before Bounds, Width or IsVisible, and the button is cast to InputElement before IsEnabled.

These casts add nothing. Canvas already exposes Children, CheckBox already exposes IsChecked, and Image already exposes Bounds, Width, Height and IsVisible, because all of them inherit those members. So I plan to drop the casts and call the members directly on what Get returns. The same reasoning applies to new EventHandler<StatusChangedEventArgs>(this.OnStatusChanged) and new PropertyChangedEventHandler(this.OnUndoStackChanged). Method group conversion produces the same delegate, so assigning this.OnStatusChanged and subscribing this.OnUndoStackChanged is equivalent. Likewise, IsChecked = false converts implicitly to bool?, and ((StyledElement)this).DataContext becomes this.DataContext.

There is one trap with removing an upcast. If a derived control hides a base member with new, the cast picks the base member and the bare call would pick the hiding one. I should check that Canvas, Image, CheckBox, Button and this view do not hide Children, IsEnabled, IsChecked, ZIndex, Bounds, Width, Height, IsVisible or DataContext. Unless one of them does, the binding stays the same. I'm also only renaming locals. In the case 5 loop, id is clearly a child control and not an identifier, so it becomes child. In the thumbnail check, flag becomes anyMarkVisible, which says what the loop sets it to.

I'm not going to introduce a local for the repeated this.Get<Canvas>(StringTable.Lookup(9148)) lookups, or rename the lookups to named constants, even though the repetition invites it. That would change how many times Get runs and what state is read between calls, and I want this pass to have no behavioural change at all. The arithmetic also stays exactly as written: HalfTop divides as double while HalfBottom, HalfLeft and HalfRight go through int casts, and the (int)(...)/2 in HalfLeft truncates before dividing. The existing comments explain this and stay in place. Changing any of it is a separate decision.

The sibling handlers in this view's other parts get the same kind of tidy-up for consistency, for example compvisible to templateCanvas, dialog to selectedPaths, ModelCode to resultUrl, and x and c to brush and alignment. Those are local renames too, so nothing outside the methods depends on them. I'll also fix the comment that explains why child 0 of the smart canvas is excluded from the "> 1" count.

Tests should pin that nothing moved. After an error status, the view's DataContext is the new view model and a later StatusChanged still reaches this view. After a reset, the undo stack is fresh and its change handler fires, the three canvases are empty, the 9148 canvas keeps exactly its first child, and the button is disabled. In case 5, one undo entry lists every smart mark. ContrastBTEnabled and the thumbnail's visibility and width, one fifth of the main image width, should follow the same conditions as before.